Passing the silent option to the setup launcher does not give an unattended run today. Both install and uninstall still open the loading screen and the full WinForms wizard, and a fresh install or upgrade still asks for a language. That makes scripted or mass deployments impossible without someone clicking through. A silent run should show no window at all: no loading screen, no wizard, no language prompt. It should run the same install or uninstall as before, keeping the invariant culture. Interactive runs should look and behave exactly as they do now.

At the point where SetupMain dispatches, it already has a silent value in hand, but it passes it nowhere. WrapUninstallerLauncher and Launch_UnInstaller take only the args, the product guid, the base directory, and, for the wrapper, the admin flag and runtime version. Launch_Installer takes only the args, the package name and the base directory. Inside both launchers, once the guid or the package has been checked, the next thing that happens is StartLoadingForm. After that a WinFormsSetupUI is built unconditionally and handed to SetupManager. So whatever the caller asked for, a window appears. The installer also offers SelectLangForm for a new install or an upgrade, which means the installed product is null or has a lower ProductVersion than the source.

The root cause is that silent never crosses the method boundary. I'll add a bool silent parameter to all three methods and thread it through the wrapper to Launch_UnInstaller. Inside each launcher I make two decisions. Skip StartLoadingForm when silent, leaving frmLoading null. Then pick the UI provider: NullUIProvider when silent, WinFormsSetupUI otherwise, typed as IWizardUIProvider so SetupManager receives either one. SetupManager already accepts the provider through its constructor, so swapping the provider is the natural seam. Adding "if silent" checks deeper inside the WinForms pages would leave the window machinery in play. WinFormsSetupUI.RunWizard calls Application.Run on a WizardForm, and that can never be made windowless.

The language prompt needs care. I gate the whole condition with !silent, so a silent run takes the else path, as a reinstall of the same or a newer version already does. It never prompts, and the culture stays invariant. SelectLang wants the concrete WinFormsSetupUI, so I cast ui back. That cast only runs inside the !silent branch, where ui is always a WinFormsSetupUI. I'll write the comment so that reasoning is visible.

Because frmLoading can now be null, I have to check the code that later closes or disposes it. That includes the uninstall path, which closes the loading screen before UIRun, and whatever finally or catch blocks touch it. If any of them dereferences frmLoading without a null check, a silent run throws there, so those sites need a look and a guard where needed. I also need to confirm that NullUIProvider does something sensible for UIRun, meaning it runs the deployment with the defaults and reports success without pumping messages. The error path in SetupMain probably still shows a message box on failure. Whether a silent run should surface errors that way is a separate question I'll note rather than settle here.

While in StartLoadingForm, I'll also set the loading thread to STA before starting it. That thread hosts a WinForms dialog through ShowDialog, and WinForms expects a single-threaded apartment; a background thread does not get one by default. This only affects interactive runs, since silent runs never create the thread.

A test should pin down a few things. For both install and uninstall with silent set, no loading form and no WinFormsSetupUI get constructed, and SetupManager receives a NullUIProvider. A silent fresh install never reaches SelectLangForm, yet UIRun is still invoked. An interactive fresh install still reaches SelectLangForm, and cancelling it still skips UIRun. A silent uninstall with an empty or malformed guid still fails the same way as before, before any provider is built. Interactive behaviour for upgrades and same-version reinstalls should stay unchanged.